The Wheel One controller tests barely check anything. The fresh-profile test runs every digital input's and encoder's output conversion but only proves that nothing throws. It never checks which buttons come out. The clutch curve page and the clutch and shifter calibration windows have no coverage at all. A wrong default mapping, a broken default curve, or a calibration that sends the wrong offsets, angles or thresholds to the dongle would go unnoticed. I want tests that pin the values the user sees and the values the dongle receives, built on the existing simulated dongle.

Today EveryInputOfAFreshProfileHasAnOutput walks both layers of the active profile. It calls Output.FromTypeAndValue on each digital input's primary and secondary configuration and on each encoder's increment and decrement, then throws the results away. Its summary says these are the outputs DigitalInputConfigurationViewModel and RotaryEncoderConfigurationViewModel read, but nothing checks what those outputs are. I'll turn each call into an assertion. The primary outputs go into one string in input order, "1 2 3 4 5 6 7 13 12 11 …" and so on. Every secondary must be "Button 2". The encoders become increment/decrement pairs, "22/21 27/26 32/31 37/36 42/41 52/51". I strip "Button " so the expected strings stay readable, and both layers must match them.

The clutch page is harder. ClutchConfigurationViewModel holds WPF colours and does not load in this test host, so I can't construct it. What it draws comes from ConstrainedCubicSplineViewModel, which I can create on its own. I'll dispose it afterwards, since the using block suggests it owns something. The test takes its single FunctionSeries and asserts 101 points, each with X equal to Y to six places, ending at X = 100. That pins a linear default sampled in steps of 1 over 0–100.

The calibration windows need live sensor data, so the RecordingDongle's WheelOneDongleDevice, now a private _dongle, has to become a public Dongle field. The test can then call SendSensorReadings on it. The event wiring and the feature-report forwarding move to the new name and nothing else changes. For the clutch I construct ClutchCalibrationWindowViewModel on EClutchId.Left and wait for HasClutchCalibration before starting. I then feed 20 readings on a circle around (1500, -2500) of radius 12000, from -90° up to 30°, and the same 20 back in reverse, 40 in all. Each reading is rounded to a short. After each one I wait until the first ScatterSeries has grown, so readings can't overtake the window and the sample count is known.

After FinalizeCalibrationCommand, I wait on AwaitMessageConfirmation and read what went out under command 0x25 for the left clutch. I decode eight little-endian shorts from byte 5. The first four must be -13732, short.MinValue, short.MaxValue and 732. The offsets must be the negated centre, -1500 and 2500. I allow ±1 there because the samples were rounded and the fit won't land exactly. The last two, read as unsigned, must be 0 and 20943. That probably means the 120° travel in ten-thousandths of a radian. It is worth pinning exactly because a unit or sign slip would change it.

For the shifter I use ShifterCalibrationWindowViewModel on EShifterId.Left and send 25 readings. X steps from 1000 to 13000 in 500s and Y from 200 in 10s, with the other channels zero. Following the expected rule, the sleep threshold sits a third of the 12000 range below the farthest reading, which gives 9000. The active threshold is 2048 below that at 6952, the inactive one 1024 below at 7976, and the direction is the farthest reading's Y, 440. The payload under 0x24 must have byte 5 equal to 0, then 440, 6952, 7976, short.MaxValue and 9000 from byte 6.

The Sent lookup by command and id and the PlugDongle and WaitFor helpers are probably already in the test class, but I'll check their signatures. The new usings are OxyPlot.Series for the series types, SmartControl.Common.ViewModels for the spline, and the Calibration view-model namespace.